In RadarComp, a few local variables have names that hide what they hold. Two positions in forceMapObjInRadar are called v3 and v3_2, and the per-segment angle increment in the circular raycast loop is called pi, which is misleading. These should get descriptive names so the code is easier to read and maintain, with no change in behavior.

In forceMapObjInRadar, the code copies playerPawn's position and mapObj's position, zeroes each z, takes the magnitude of their difference and passes that distance to addMapObject. The locals are named v3 and v3_2, which says nothing about which position is which. Further down, the loop that casts rays around origin computes 2π divided by numSegments and stores it in a float named pi. That value is the angle between consecutive rays, not π. Anyone reading Math.Cos(pi * i) could easily take it for a multiple of π and misread the sweep.

I'll rename these locals to pawnPos, mapObjPos and angleStep. The arithmetic, the zeroed z components, numSegments and the i <= numSegments bound all stay the same. I'm keeping this to renaming only. Restructuring the loop or pulling out a helper for the 2D distance would widen the change past readability. The names are local, so no other code needs updating. Tests don't need to change, but they should still show the same radar distances and ray directions as before.